The panel's private setup method is named `baseInit`. The name breaks the PascalCase convention used for methods and does not say what the method does, which is create the arrow buttons. Give it a clear, conventional name and update the comments that refer to it.

The constructor sets `Parent` and creates a `CountPageViewer`, then calls `baseInit`. After that it sets colours, subscribes to `UIStyleUtils.ColorModeChanged`, and only then copies `rightend.Height` onto the page viewer. `baseInit` builds the four arrow buttons (`leftend`, `left`, `right`, `rightend`) and enables the right-hand pair. According to its comment, it ends with `UpdateButtonStatus`. The lowercase name looks inherited and hides what the method does. I am renaming it to `InitButtons` because that states the purpose and matches the casing of neighbours such as `SetColors`.

This is a pure rename and nothing behaves differently. The call order stays the same, so `rightend` still exists before its height is read. Two comments mention `baseInit` by name, the ordering note in the constructor and the note about enabling the right arrows, so both need the new name. The method is private, so callers elsewhere are unlikely. Other panels in the project may still have their own `baseInit`, and I still need to check for those. No new test is needed. The existing build and tests should pass unchanged.